The explosion code in the boss grenade, the fly enemy and a few other gameplay scripts is hard to read. Flags, lists and raycast results have names like d, wop, shouldNotResume, toBeDamaged or hitsRight2, and there are stray locals and casts. Tidy the naming so the intent is obvious, with no change in gameplay behaviour.

In Boss1Grenade.Detonate, OverlapCircleAll collects colliders inside ExplosionRadius. A damaged list of instance IDs keeps an object with several colliders from being hit twice. The flag that records whether an object is already in that list is called d, which says nothing. The affectedLayers argument also carries an explicit int cast. If the field is a LayerMask, that cast is probably redundant because of the implicit conversion, but I should confirm the field's type before dropping it. FlyEnemy's blast repeats the same deduplication under misleading names: the list is toBeDamaged even though it holds IDs already damaged, and the flag is shouldNotResume.

I am keeping the logic exactly as it is and only renaming. The flag becomes alreadyDamaged in both places, and FlyEnemy's list and loop variable become damaged and id, so the two blasts read the same way. Pulling the deduplication into a shared helper, or switching to a HashSet, is tempting but would change structure, so it can come later.

The same pass covers a few other cleanups:
- In FlyEnemy, the wop vector and the redundant distance local go away.
- StartThing becomes StartPatrol. FlyBlobber must follow, and every other caller still needs a search.
- The lower raycasts in PlayerTransformationController become hitsRightLower and hitsLeftLower.

Tests should pin down that an object with multiple colliders still takes ExplosionDamage exactly once, and that only objects on affectedLayers are hit.